Parental time lockouts are not reliable. Settings changed in the parental controls screen are not kept once the app restarts, so a chosen lockout window is lost. The per-day lockout values should also read naturally as recurring days ("Mondays", "Tuesdays"). Wanted: per-day lockout windows that save, reload intact, and block playback at the right times on the right day.

This method turns the current DayOfWeek into a ParentalSettings.Day and asks Settings.GetTimeLockOutsForDay for that day's window, with a default that returns null. The Day values are being renamed to plural forms (Mondays through Sundays), so every case in this switch has to move to the new names or the project stops compiling. The mapping stays one-to-one and the default branch stays as it is. I keep the explicit switch rather than casting the DayOfWeek integer straight to Day, because DayOfWeek starts at Sunday and the Day enum probably starts at Monday, so a plain cast would pick the wrong day. Any other place that names Day members, such as the settings UI or the defaults, still needs a look for the rename.

The rest of the work is persistence. ParentalControlsController.SaveSettings has to push its Settings back into the service before calling Save, otherwise edits never reach storage. Tests should pin down several things. First, that defaults give seven windows and that an edited Tuesday window survives a reload. Second, that playback is blocked inside today's window and allowed outside it. Third, that yesterday's window running past midnight still locks today. Finally, that turning the lockout off allows playback again.